In the generic property pane, the code that applies a chosen value to an instruction argument keeps that value in a local called `text`. The name says nothing about what the variable holds, so the branching around disabled arguments and listener notification is harder to follow than it needs to be. The name should say what it holds. Behaviour must not change.

Right now, when an argument named `paramName` is found on the instruction, the specified value is copied into `text`, and the `ARGUEMENT_DISBALED` marker becomes an empty string. If the result is non-empty and not the marker, and `ArgumentValueChanged` has subscribers, they are called with the argument first. After that the argument's `Enabled` is set from whether the string is non-empty, and its `Value` is assigned. The name `text` hides that this is the argument value after the marker has been turned into an empty string. I'll rename it to `argumentValue` throughout the block and touch nothing else: not the order, not the notify-before-write, not the conditions. That matches the other renames in this project, such as `type1` to `parameterDataType`. The check against the marker inside the listener guard looks redundant, because the marker has already been mapped to empty. I'll leave it as is anyway so the rename stays purely mechanical.

No other code refers to this local, so nothing else has to change. A test should pin down the current behaviour. A real value notifies the listeners and enables the argument. The disabled marker, or an empty string, disables the argument, sets an empty value, and does not notify.